A filter row that is given no list of filters looks up the filters for its category by itself, but callers, and tests in particular, cannot say where that lookup comes from. It should be possible to hand each row the source of its category's filters when it is created.

Today `FilteringViewModelProxy` takes the persisted filter, the category id and the boolean-operation flag. When `Init` is called without a list, it fetches the available filters for that category itself. The caller has no say in where those filters come from. That makes it hard to check, without a full Revit setup, that a row picks up the saved filter whose `FilterByGuid` matches. I prefer an optional `IRepositoryGetForCategory<IFilterBy<Element, Parameter, object>>` constructor parameter, defaulting to null and stored in `_availableParameterFiltersRepository`, over adding another overload or making callers pass a list to `Init`. Existing call sites stay as they are, and the lookup stays keyed by the row's own category.

I still need to check how `Init` behaves when no repository is supplied, so current callers keep working. I also need to update the comment in `Init` so it names the constructor's repository. A test should build a row for `OST_Walls` with a stub repository holding one filter whose Guid the persisted filter references. It should call `Init()` with no list and assert that `CurrentFilter` is that same instance.